SvgViewbox (and SvgDrawing) never close the stream they open themselves from a source URI, so file handles linger. When a caller supplies SourceStream and a setting later changes, the reload reads from wherever the stream was left. Both loads should behave.

Right now the load routine opens a stream via StreamOpener.OpenSourceStream when no sourceStream was supplied. It passes it through OnSvgFileLoading, hands it to InnerReaderSvg, and never disposes it. The handle stays open until finalization. When the caller set SourceStream instead, a reload triggered by a property change reuses that same stream. Its position is probably already at the end from the previous read, so the second parse gets nothing.

I track the stream I open in a separate local and dispose it with a using declaration once reading ends. I don't dispose sourceStream, because the caller owns a supplied stream and OnSvgFileLoading may swap in another stream. If it does, only the one I opened gets closed. For a caller's stream I rewind Position to 0, but only when CanSeek is true; a non-seekable stream still cannot be reread. The same change goes into SvgDrawing. A test should load from a URI and confirm the file is released. It should also set SourceStream, change a setting, and check that the content parses again.